The code that loads embedded icon resources uses throwaway names like myAssembly, myStream, img, i and res, which hide what each value holds. They should be renamed to say what they mean, so readers of the resource-loading code can follow it, with no change in behaviour.

In this control setup the code takes the executing assembly, opens the embedded stream "Peltatro.Toad.Application.Resources.output.png", builds an Image from it and passes it to a new ToolStripButton. It works, but myAssembly, myStream and img are placeholder names. The companion image helper is worse: i is the index of the last dot in type.FullName and res is really the namespace part, neither of which the names convey. I'll rename them to assembly, stream, image, lastDot and namespaceName. Descriptive names fit better than extra comments, because the comments already there stay accurate as they are.

This is a rename only, so behaviour must not change. The stream is still left open on purpose, as the comment explains, since Image.FromStream needs it. The known failure for a type with no namespace, where the index is -1 and Substring throws, stays as it is and the comment stays too. Existing tests that load output.png and a named resource through the helper should still pass without edits.